Lua scripts can only reach game objects that have a hand-written wrapper. Scripts cannot reach objects such as the network account or role data: reading fields, setting fields and calling methods all fail. A Lua table also cannot be passed where a wrapped function expects a list. Scripts need both, so they can drive account and role state and register GM panels with plain tables.

Today the Lua bridge only knows types that have an explicit wrapper, like GameGM. When a script touches CS.Game.raltavexNet, the account, or the role manager, nothing resolves. The same gap shows up in argument conversion: a Lua table passed to GameGM.RegisterPanel does not become the list of strings the wrapper asks for. I want unwrapped objects to fall back to reflection, so that field and property reads and writes, instance method calls, and members of the returned dictionaries like Count and ContainsKey all work. I prefer this to writing more wrappers, because wrappers would grow with every type scripts happen to touch.

The conversion rules matter. Lua numbers have to narrow to the member's int type when written, as with accountId = 6, and ints have to come back as longs. Lua nil has to map to null reference arguments. An array-style table has to turn into a typed list, and an empty table into an empty list. Tests should check that a script write lands on the real C# object, that add and delete on role data change the list count by one, and that the panel's cmds and buttons come through as lists.